The scripted test program's "show" command prints texts, inputs, toggles, sliders and buttons, but it says nothing about pictures. A test therefore cannot check that an avatar or photo actually loaded. Scripts also have no way to pick one row out of a list, because every cloned row carries the same name and the first match always wins. I want "show" to describe the pictures that are set, with their size and overall colour, while leaving out blank placeholders. I also want a way to address the n-th shown object of a given name, and I want the usage comment updated to match.

Right now Find hands the name straight to GameObject.Find, so "PlayerRankItem(Clone)" always resolves to a single object. The home tests need to click the second leaderboard row to open another player's profile, then the first row to try adding oneself. Show builds a one-line description from the first matching component: text, InputField, Toggle, Slider, then Button. An Image falls through to "[button]" or to nothing at all. A test that picks a photo therefore has nothing to assert on.

For addressing, I'll use a "#n" suffix, taking the last '#' so the rest of the name can stay a path. The lookup should cover only active objects and count from 1, which matches the order "show" prints them in, and that order is the one a script author sees. A name matches when it equals the object's name or when the object's path ends in "/" plus the given text. That lets both "PlayerRankItem(Clone)#2" and a partial path work. I'll iterate Engine.objects because GameObject.Find only returns one object. ElementAtOrDefault makes an out-of-range index fall through to the existing "no <name>" message rather than throwing. int.Parse will still throw on a non-number after '#'. That is acceptable in a test script, but it is worth knowing. Names that contain '#' themselves would be misread, which seems unlikely in this scene.

For pictures, a pixel-exact dump would be far too noisy. A size plus the mean RGB as hex is stable and checkable. A picker image filled with one colour should come back with that colour, and if the server rescales it, the colour survives while the size tells us what happened. I only need GetPixels32 and LINQ averages truncated to int. Images with no sprite or with a 1-pixel-wide texture are probably default placeholders, and I'll skip them so they don't clutter output that every test parses. The image check goes before Button, because the avatar button carries both components and the picture is the more informative of the two. Controls that are texts, inputs, toggles or sliders keep their existing description.

The header comment needs the new "show" output and the "#n" syntax. The scene setup must give the avatar button an Image and make list rows buttons, and the server harness needs an HTTP port for pictures. Tests should check that the chosen row opens the expected profile ("bob" for #2), that a bad index prints "no …", and that after picking a red 300x200 PNG the avatar shows as "[image WxH #RRGGBB]" with the expected mean colour.